If the player presses the back button on the gaming panel while a ball is still in flight after touching box 1, the rest of the shot may still count: a popup or tip could appear over the main menu, or a life could be taken after leaving. Leaving mid-shot should return cleanly to the main menu with all lives intact.

The existing test drags to launch a ball, waits 0.6, and checks that the ball is past z 10 and that GameCamMgr keeps a 12-unit gap behind it. Nothing checks what happens when the player leaves mid-flight. The likely risk is that the shot's later outcome, such as a miss or a level result, runs after the back button has already switched to MainPanel. That would open PopupPanel or MyTipsPanel over the menu, or decrease LevelMgr.S.ballHealth. Whatever fixes this probably needs to stop or ignore the flying shot when the level is left. That code still needs a look.

I am extending this same test rather than writing a new one, because it already leaves a ball in flight that has touched box 1. Clicking GamingPanel/m_BtnBack and then waiting 5 seconds gives the shot time to land. The screen should then show [MainPanel] and neither [PopupPanel] nor [MyTipsPanel], and ballHealth should still be 3.